The menus can only be driven by calling their component methods directly. Nothing says the main menu reacts to a controller or stick: moving selection should raise the selected button's text, show that button's chibi art, and lower and hide it on the button you leave. In the pause menu's Sound page, the Controls button should open the controls page the way a player reaches it, by clicking. The menu tests need to act as a player would, through inputs and clicks, so the behaviour players depend on is what gets checked.

Right now the menu tests reach into the components. The pause-controls test finds the optionsMenuControler and calls openControls() itself. The hover test grabs ButtonBehavior on "PlayButton" and calls raiseButton and lowerButton, checking a 10-unit rise and no drift. That tells me the methods work. It does not tell me a player can trigger them, and the Sound page's Controls button and gamepad navigation are exactly what I care about. The UI input module is probably getting a "move" action tied to GameplayControls/Move so the stick drives selection. I'll check that wiring and also what ButtonBehavior does on select and deselect, since the expected behaviour moves from "hover lifts the button" to "selection lifts the text and shows a chibi image."

For the controls test I'll switch to Play.Do("click SoundControls", "wait 1"), so the button's onClick has to actually reach openControls. Then I assert "Controls Page" exists and "Sound Page" is gone. For the main menu I'll work from Play.Look output. On boot, PlayButton is selected: its text reads y 5 and "Play Chibi" shows. After pressing Move right for a frame and releasing, Play's text drops to y 0 and OptionsButton shows y 5 with "Options Chibi". Play Chibi must no longer appear anywhere in the look.

The drift edge case still matters. Repeated select and deselect must not let positions creep. So after moving back to Play and then away again, I assert that PlayButton's and its text's world y are both exactly 0. That pins down the snap-back when selection moves on, the same guarantee the old hover test gave. Each press needs a release and a wait between moves so a held stick doesn't count as one continuous push.